In the city defence detail panel, the code that builds the attribute rows uses a throwaway local name, `tempObj`, for each row it creates. It appears in both `UpdateData` overloads and in `UpdateAttrList`. The name says nothing about what the object is, so anyone reading the code has to trace each use to learn it is a row added under the attribute list. Please give that local a name that says what it holds, the same in all three places. Runtime behaviour must not change at all: same rows, same order, same texts.

Right now each of the two `UpdateData` overloads calls `UpdateAttrList` first, which clears `m_AttrRoot` and adds one row per entry from `CityDefenceModel.Instance.GetAttrDesc`. Each overload then adds two more rows for the build count and the lineup count. Each row is made the same way: instantiate `m_AttrPrefab` through `UIUtils.AddChild`, reparent it under `m_AttrRoot` without keeping world position, activate it, and set the text of the child `AorText`. All of these go through one local named `tempObj`, and some uses reassign it within the same method.

The trouble is only in the reading. "tempObj" tells you neither what the object is nor where it ends up. Every use of it is a row in the attribute list, so I'll rename it to `attrRow`. That matches the existing `m_AttrPrefab` and `m_AttrRoot` fields and the `UpdateAttrList` method name.

I looked at going further. I could pull the four-line instantiate, parent, activate, set-text block into a small helper, since it repeats five times across these methods. The code almost asks for it. But the request is to make the name clear without changing behaviour, and a helper adds a new member and changes the structure. I'll keep this to a rename so it is easy to review, and leave any extraction as a possible later step.

Things to get right: the rename has to be complete inside each method. In `UpdateAttrList` the variable is declared as null before the loop and assigned inside it. In the `UpdateData` overloads it is declared with its first row and reassigned for the second. If I miss one occurrence it won't compile, or worse, it would point at some other identifier of the old name, though I don't expect one in scope. Each method's local is independent, so the three renames don't affect each other. I'll keep the odd indentation on the reassignment lines as it is, so the rename doesn't mix in whitespace changes. The comments around the code don't mention the old name, so they can stay.

Nothing else needs to change. The variable is local in all three methods, so no other member or file can refer to it. The localisation keys (`CityDefence_Tip10`, `CityDefence_Tip11`, `Team_76`, `Team_77`, `hp`), the string formatting, and the `config.id == 1L` check all stay exactly as they are.

For verification, a test or manual check should confirm the panel looks the same as before. For a built entry it should show the attribute rows with the hp label replaced, then the "count / max" row, then the lineup row. For a config-only entry the last two rows should show "0/0" and 0. The number and order of children under `m_AttrRoot` should match. A clean compile already proves most of this, since a rename of a local cannot change what the code does.